The zone occupancy list for an access controller has nothing to show. The presenter is a stub, the occupancy entity has no fields, and nothing computes who is inside a zone. Operators need to open the list for a controller and see, for each of its zones, how many persons are currently inside and how many more the zone's upper limit still admits. This should be worked out from the passages already recorded in the event log, and be refreshable and printable as a report.

Today the zone data service can list a controller's non-template zones through GetByControllerId, but nothing says who is in them. Event log entries also carry no reference to the access point where a passage happened, so there is no way to tie a logged passage to a zone. Step one is to give EventLogEntry a nullable AccessPointID. Then I add GetOccupancy to the service interface and implement it here.

For each zone, I collect the access points that either enter it (EntryToID) or exit it (ExitFromID). I pull the log entries at those points that have both a person and a point. I group them by person and count a person as inside when their latest entry, ordered by LoggedOn and then by ID to break ties, was at an entry point. A running count of ins minus outs would be the other option, but it drifts when the log begins after someone was already inside. Someone whose only logged passage is an exit would then count negative, and taking the last passage avoids that.

The available value is the upper limit minus the count, floored at zero, and null when the limit is not above zero, because "no limit" should not look like zero free places. The entity gets the zone ID, name, counter and available value, and the presenter fills its view from the call.

The test should cover:
- one person who only entered, counted as inside;
- one person who entered and then left, not counted;
- one person with only an exit, not counted.

With a limit of 5 that should give a counter of 1 and 4 available. The grouping probably runs partly in memory, which still needs a look on large logs.